Several UI test files each carry their own copy of the code that answers Mono's file dialog: type a file name into the dialog's editable combo, then press Open or Save. The copies have already drifted, and one matches combo boxes more loosely than the others. I want every test that opens or saves a file to answer the dialog the same way from a single shared place, so a fix only has to be made once.

In this file a private `FileName(name, button)` helper answers the dialog. It takes the first `ComboBox` among the dialog's controls whose `DropDownStyle` is `DropDown`, sets its text, and then calls `Press(button)`. Another test file has a private `Choose` that does the same thing with one extra condition: the control's exact type must be `ComboBox`, so subclasses are skipped. Two more tests inline the lambda, one with that check and one without. The exact-type filter probably matters because Mono's dialog may contain a derived combo, such as a location picker, that also uses `DropDown`. If that one comes first, the looser match types the file name into the wrong control.

I'll move the stricter version into the shared helper class next to `Press` and `Type`, make it public, and name it `Choose`. Then I'll delete the private copies and replace this file's two calls, for saving and then opening `pwjob.pcnv`, plus the inline lambdas elsewhere. I'm keeping the exact-type check instead of the looser form, since that is the one most of the other tests already rely on. The existing assertions should still pass unchanged: the saved file exists under `prog`, and reopening it restores the password "4321". Those assertions cover the behaviour.